A caller needs to log a warning that carries both an exception and two formatted arguments. Today the typed helpers in LogArgsExtensions offer that shape only for errors, not warnings, so the call either gets boxed by hand or is miscast as an error. A matching warning helper is wanted.

LogArgsExtensions wraps typed arguments with Args(...) and forwards them to an underlying LogWarning or LogError, filling in the caller through CallerMemberName. The LogWarning overloads near this spot take only an area, a message and arguments. LogError has variants that also take an Exception, including one with two generic arguments. A call site elsewhere, probably in the file that is gaining a using for Pelberia.Baseball, wants to report a recoverable failure at warning level with its exception and two values. No current overload fits that.

I plan to add LogWarning<T0, T1> taking the area, an Exception, the message and two values, forwarding to source.LogWarning(area, error, message, Args(a0, a1), caller). This mirrors the existing LogError<T0, T1>. I still need to confirm that a LogWarning accepting an exception exists on the underlying API. Parameter order matters. Keeping the exception ahead of the message, as the LogError overloads do, stops it from binding to the three-argument LogWarning<T0, T1, T2>, where the exception would be taken as the first generic argument. A test should check that the exception, both arguments and the caller name all arrive intact.